The VisualElem code still lives under the old `_3S.ElreVia` root namespace. Core, Components, Objects and the other renamed assemblies now expect `PELTELOR.ElreVia`. This file should follow that rename so it compiles against the renamed Core types and sits in the same namespace as its sibling classes.

This file imports `_3S.ElreVia.Core`, `.Core.Components` and `.Core.Objects`. It declares two namespaces: `_3S.ElreVia.VisualElem`, which holds the static `Heuristics` class, and `_3S.ElreVia.VisualElem.ElementVersion`, which holds the element-version update interface. The Core namespaces are being moved to the `PELTELOR.ElreVia` root. That leaves these usings dangling. If this file stays put while its sibling VisualElem files move, `Heuristics` also ends up in a different namespace from the types it works with. So I rewrite both the usings and both namespace declarations to the `PELTELOR` root.

The rename is partial across the codebase. Sibling files still import some `_3S.ElreVia.*` namespaces such as VisuGenerated, InputAssistant and VisualStyles, so I should not blindly replace every `_3S` prefix. I should only change the namespaces that actually moved. Callers elsewhere that reference `_3S.ElreVia.VisualElem.ElementVersion` by its full name, or through aliases, probably need updating too; I still need to check them. This is a pure rename. The real test is that the solution builds cleanly and that type lookup by `TypeGuid` still loads existing projects.